The parameter of GetAdapterKind is misspelled as "atapterKind". Similar spelling mistakes turn up in parameter and variable names across the vROps service, cache and impl classes, such as "adapterInstaceId", "connecitonId", "nonNullDistinicIds" and "reousrceStatSample". These names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

GetAdapterKind takes an optional string array named atapterKind. When that array has a value, it builds wildcard matchers from it with PsCommonUtil.CreateMatcher and filters the fetched adapter kinds by Key. The result is materialised with ToArray. The only problem is the misspelled name, which makes the code harder to read and to search. I rename the parameter to adapterKind and update its two uses inside the method. The local adapterKindFilters keeps its name, and the filtering logic stays the same.

The parameter is internal. Renaming it matters only for any caller that passes it by name as "atapterKind:". I still need to check the project for named-argument calls like that, because a positional call is unaffected. The same cleanup applies to the other misspelled names, including the named argument adapterInstaceId passed to GetResourceFromServer. This is a pure rename, so the existing tests that cover wildcard filtering by adapter kind key should pass unchanged, and building the project should catch any call site I miss.